In the Lister, removing runways from the current airport leaves them in place, and after a renumbering action the list keeps showing stale indices. The runways should really go, and the list should show the new indices at once, so the user can trust what the Lister shows.

The removal loop walks FSEnvironment.CurrentAirport.Items backwards and deletes entries whose Type is SceneryObjectType.RunwayRecord. The runways an airport holds probably carry SceneryObjectType.Runway, so the test matches none of them and nothing is removed. Checking against Runway is the fix. The loop already runs from max - 1 down to 0, so RemoveAt never shifts an index it has yet to visit, and that part is fine as it is.

In the renumbering handler the code marks G.ProjectIsDirty and then calls objectList1.BuildList(). That probably just redraws the rows the view already holds, so the new indices never show. I'll call DisplayList(selectedListType) instead, which should rebuild the current list type from the airport data and keep the user on the same list. A test should cover an airport with two runways, check that both leave the airport after removal, and check that after renumbering the list shows the new indices, not the old ones.